The integrated-client helper namespaces, nornerio.integrated-client.utils and nornerio.integrated-client.vec-utils, are not usable from Clojure callers today. The two-argument helpers (index-of, update-vals, vec3-add!, vec3-scale!, vec3-mul!) cannot be invoked through the ordinary function path, and the namespaces do not set up their vars with arglists and docs. Callers need these helpers to load and behave like normal Clojure functions. The test suite should cover that behaviour so it does not regress.

Today MetaKeyIndexer and MetaCopier declare two-argument arity through HasArity, but neither overrides the two-argument invoke, so calling them as IFn probably falls through to the AFunction default and throws an arity error. The Vector3 adder, scaler and multiplier implement a typed invokeTyped, but nothing routes the untyped invoke(object, object) to it. There is also no var setup binding these objects into the two namespaces. I am adding invoke overrides. For index-of, it is first over keep-indexed with a matching filter. For update-vals, it is reduce-kv into a transient of m when m is an IEditableCollection, otherwise into a transient built from an empty array map; the result is made persistent and the original metadata is put back. The vector invokes cast to float[] and delegate to invokeTyped. I am also adding namespace init classes that def each var with :arglists and :doc. I am keeping the typed path and bridging to it rather than duplicating the arithmetic.

The test should load both namespaces and check several behaviours. index-of returns 1 for a hit and nil for a miss. update-vals maps the values and keeps the metadata {:tag 1}. safe> returns nil when given a nil argument. safe-parse-long returns nil for "x1". For the vectors, (vec3 1 2 3), then add [1 1 1], then scale by 0.5 should give exactly the floats 1, 1.5 and 2. That checks the in-place mutation and the float[] return type. Whether safe>, safe-parse-long and vec3 already dispatch correctly still needs a look, and this test will show it.